The test SecondContactAfterDeath_DiesOnlyOnce counts ragdoll objects by scene name to check that a second crash after death does not kill the player again. That check is indirect and brittle. The test should instead assert what a player would see: the camera stays on the first death's target and no second death is reported.

Right now the test places a Building, runs frames, then places a CrashBarrier, runs frames again, and then walks every Transform found by FindObjectsOfType, counting the ones named "fatguyRagdoll(Clone)" and expecting exactly one. This ties the test to a prefab clone name and to a scene scan. It passes or fails on whether ragdoll objects exist, not on whether death handling ran twice. A rename, a pooled ragdoll, or a cleanup would change the count without any change in behaviour.

I'll split the run in two. After the first contact, I save the MotorCamera's target from "Main Camera". Then I place the barrier with a "show" command and keep the output that Play.Run returns. The test then checks that the camera target is still the same Transform, using Assert.Same, and that the output from the second contact does not contain "death". I'm assuming that a second death would retarget the camera and report "death" in that output. That probably holds, but it is worth checking against how deaths are reported.